Across the validation connector tests, every rejected-call check repeats the same long assertion that a ValidationException is thrown and carries an error of the given type. That repetition is noisy and easy to get subtly wrong. The checks should read as one short, uniform statement per test.

In the device tests, the create, update and restore theories each end with Assert.IsType(error, Assert.Throws<ValidationException>(...).Error). The same line appears in the visit, region, person and credential tests. The Seed helper already has a generic method that does this for a compile-time type T. These theories, though, get the error type as a runtime Type from their data, so that generic helper does not fit. I am adding a non-generic sibling to Seed, Refused(Type error, Action call). It wraps exactly the same two assertions, so behaviour is unchanged. A wrong exception type still fails in Assert.Throws, and a wrong error type still fails in Assert.IsType.

Each call site in this file then becomes Seed.Refused(error, lambda). For the restore theory, I pass the existing call delegate straight through. I am making the same swap in the other test files so the pattern stays consistent. No new test is needed. The existing theories keep pinning the same error types, now through the helper.